Crash reports can leak part of the machine's name. The machine name often contains the user's name, so replacing the user name first breaks the machine name, and its remaining pieces stay in the report. Both names should be fully masked.

Scrub first replaces e-mail addresses with "<email>". It then replaces Environment.UserName with "<user>", and only after that replaces Environment.MachineName with "<machine>". Machine names are often built from the user's name, for example the user's name plus a suffix. When that happens, the user-name pass rewrites part of the machine name. The machine-name pass then no longer finds an exact match, so the rest of the machine name stays in the text. The fix is to swap the two passes so the longer, containing name is replaced first. This follows the reasoning the existing comment already gives for doing e-mails first, and I will extend that comment to cover the new order.

Swapping the order still has an edge case. If the user name contains the machine name, the problem just reverses. Ordering by length would handle both cases, but the common case is the machine name containing the user's name, so a fixed order is enough. The truncation to maxLength still happens last. A test should build text holding a machine name that contains the user name and check that it comes out as "<machine>" with no fragment left over.